Pressing the watch-reward button on the menu plays the purchase-fail sound straight away and shows no earned panel. The reward only arrives if the completion callback is sent by hand. Watching the video should pay 20 Z coins, show the panel and play the success sound. A failed video should still pay nothing.

The reward test expects this today: after clicking btnMenuReward and btnWatchReward, one purchaseFail sound plays and panelEarnedZcoins stays hidden. Only a manual OnCompletedRewardVideo message to the menu object then credits the 20 coins and plays purchaseSuccess. So the test encodes the broken flow, where a watch attempt reads as a failure. That probably means the ad path never reaches its completion callback in play and falls into the failure branch first. I want the watch click alone to lead to a completed video. The menu should then show "20 Z coins earned" and "You have 20 z coins", store 20 in ppzcoins and play one purchaseSuccess.

I still need to look at how the ad completion reaches the menu, because that is what has to change. Fixing it only in the test would not fix the game. The test should pin down the success case after the click alone. It should also pin down the failure edge. An OnFailedRewardVideo arriving after a paid reward plays exactly one purchaseFail and leaves ppzcoins at 20, so a failure never pays or takes coins back.